In the instrumentation settings, the current-culture column is supposed to disappear when the UI language is English and show at 150 width for other languages, such as German. Today that width does not reliably take effect. The column should hide or show correctly when the culture changes.

Today CurrentCultureColumnWidth is an IObservable<int>. It is built from _translationSource.WhenAnyValue on CurrentCulture and maps "en" to 0 and anything else to 150. A column width in Avalonia is probably bound to a property of type GridLength. A plain int coming through an observable binding is probably not converted to GridLength, so the width is ignored or fails to bind, and the "width 0 hides the column" behaviour breaks. I could add a value converter in the XAML. It is simpler to have the view model emit Avalonia.Controls.GridLength directly and change the property type to match. The GridLength(double) constructor gives pixel units, so 0 and 150 keep their meaning.

The XAML binding for this column still needs a look, to make sure nothing there converts the int and would now break. A test should check that the observable emits a GridLength of 0 for an English culture and 150 for German, and that switching culture emits a new value.